The byte serializer carries small readability problems: a cast that adds nothing in the BCD-to-number loop, and a bare 10000000 in the Unix-timestamp conversion whose meaning the reader has to work out. Tidy both without changing any results, as part of a wider cleanup.

In the BCD decode loop, `number = 100 * number + (uint)BcdToByte(...)` casts a value that `BcdToByte` probably already returns as a byte. That byte widens to `uint` on its own when added to `number`, so the cast is noise and I can drop it. The loop, the four iterations and the return stay as they are. In the timestamp conversion, `timestamp * 10000000` means ticks per second. Writing `TimeSpan.TicksPerSecond` says that directly and has the same value.

The comment calls the timestamp a long, so the product should match what it is today. If `timestamp` turns out to be narrower than long, the long constant would widen the multiplication instead of overflowing, and I still need to check that type. The epoch and the local-time conversion do not change. A test should pin a known timestamp to its expected local DateTime and a four-byte BCD value to its number.